The web part fixer for RSS/feed parts has two problems. It crashes when a copied web part's XmlUrl is not an absolute URI, when it should simply leave that value alone. And when it finds a subscription-settings link, it pulls the wrong slice of the query as the SourceId, so feeds get a garbled ID or are reported unresolved. Bad feed URLs should not abort migration, and a valid SourceId should be extracted correctly.

Right now the fixer builds the URI with new Uri(..., UriKind.Absolute), which throws on a relative or malformed XmlUrl. The comment even admits this. But the intent is clear: only absolute SubscriptionSettings.aspx links get rewritten, and everything else keeps its copied value. So I'll switch to Uri.TryCreate and fold the result into the same condition as the path check. A non-absolute value then just falls through, as other feed URLs already do. No other branch has to change.

The SourceId extraction is also wrong. It starts at IndexOf("SourceId") + 5, which lands inside the word "SourceId" rather than after it, and the guard compares the length against a fixed 43. That guard ignores where SourceId actually sits in the query, so a long query with SourceId near the end would make Substring throw. I'll take the index once and read 38 characters from just past "SourceId=", which is 9 characters. The guard becomes index + 9 + 38, so too-short queries are still skipped and reported unresolved, and nothing throws. Tests should cover four cases. A relative XmlUrl must not throw. A SourceId at the start and one at the end of the query must both yield exactly the 38-character GUID. A truncated SourceId must leave RSSLink unset.